Several QuateFen reports misbehave when used repeatedly. Calling the invoice/wage comparison query a second time, for example to get the record count, fails because the merge and difference columns are applied again. Days without a calendar entry can inherit the previous day's calendar state, which distorts the target hours. The tests should confirm that a repeated query returns the same rows and that April target hours stay correct.

In the comparison query, GetDataTable merges Tables[1] into Tables[0] and then adds the "Differenz Betrag" and "Differenz Stunden" expression columns. If it runs again without DeleteDataSet, the tables are already merged. Adding a column that already exists then throws. I am guarding both the merge and the column adds with a check for "Differenz Betrag". I prefer that to forcing a reset, because RowCount still comes from Tables[0] either way. The test asks CustomQuerys.GetDataTable() a second time after the status shows 8 records and expects 8 rows.

In the target-hours loop, strMonatstag is probably set only when a calendar key matches. So a day with no entry keeps the value left over from the day before. I am resetting it to empty at the start of each day so that such a day counts as a normal day. The April assertion for Anna Adler stays at 160,00. I am adding a note that 07.04. has no calendar entry, so the test shows which case it covers.